Switching tracks while a fade is still running leaves the new music at the wrong volume: a fade-out in progress keeps lowering it, so a new track can end up quiet or silent. A music change should cancel any fade and play at the music source's normal volume.

Right now ChangeMusic only swaps musicSource.clip and calls Play. The coroutine held in the fade field is never stopped there, so it keeps writing musicSource.volume after the new clip starts. A fade-out that is half done therefore carries on over the new track. There is also no record of the source's own volume to return to. I'll capture musicSource.volume in Awake, only on the instance that becomes the singleton. ChangeMusic will stop fade when it is not null and reset the volume to that stored value before playing.

Because ChangeMusic now resets the volume, StartFadeIn has to set volume to from after calling ChangeMusic, not before. Otherwise the reset would overwrite the starting level. StartFade then starts the new fade, which is probably stored in fade again. The test should start a fade-out, change the music partway through, and advance past the original fade's end. It should then assert that the volume is back at the source's level, 1 in the test scene.